GetAvailableSourcesDict names its parameter "zones", but the values are passed on as display ids. A comment has to warn readers about the mismatch, and callers can easily pass zone ids by mistake. The parameter names should say displays everywhere this method is declared.

In the SignalR zone control class, GetAvailableSourcesDict takes an IEnumerable<string> called zones. It hands each id to GetAvailableSources, which treats it as a display id. The existing comment even warns about this. The interface declaration and the ZoneVideoService implementation take IEnumerable<DisplayId> but also call the parameter zones. The fix is a rename to displays in all three places, with the lambda variables renamed to match and the now-unneeded warning dropped from the comment. Renaming keeps the behaviour and signatures as they are, and callers that pass the argument by position are unaffected. Callers that use the name zones: as a named argument will break, so I should search for those. The interface's doc comment still says "despite the parameter name", which will read oddly after the rename and probably needs a look.

Behaviour should not change. In this class, duplicate ids still make ToDictionary throw, and the queries still run in parallel through Task.WhenAll. In the service, a repeated id or any other exception still ends in an empty dictionary. The existing tests should pass unchanged. A test could pin down that the keys are the given display ids and that duplicates throw here.